Several screens build the same header by hand: a centred title label, docked to the top, with a 关闭 label inside it on the right. Each screen wires up its own close click, so the copies already differ (one has no title font). The main screen with the version and update panels is one of these copies. I want all these screens to use a single shared title bar, so the header looks and behaves the same everywhere and changes are made in one place. Titles and closing must keep working as before.

Today this screen declares lbtitle as a plain Label docked to the top, with the 宋体 14F font, centred text and a size of 760 by 40. It adds lbclose to it: a 60 by 40 label docked right, with the text 关闭 and a hand cursor, whose Click calls lbclose_Click. The other screens repeat this setup almost line for line, usually at 1024 wide.

I will move this into a reusable control under UtilControl.Other. I will subclass Label rather than write a UserControl. Screens set Text on lbtitle, and the tests read it through Field<Label>(view, "lbtitle").Text, so it must still be a Label. The control builds the inner close label itself. It keeps that label's name as "lbclose", so a test can still reach it through the title bar's Controls collection, and it raises a CloseClick event when the label is clicked. Each screen then creates the shared control and subscribes its existing lbclose_Click to CloseClick. The rest of its close logic stays as it is.

The control's default size is 1024 by 40, so this screen keeps its explicit 760 by 40 size. The dock, font and alignment now come from the control. The event's sender becomes the title bar instead of the close label, so I still need to check that no lbclose_Click uses its sender. The browser screen never set a font, so it will now pick up 宋体 14F. That is probably the wanted consistency. The tests that clicked lbclose as a field now need a helper that clicks the close label inside lbtitle. They should still show that the view closes, leaves the main container empty, and keeps its title text.